The data-access class for dealer users has awkward, inconsistent naming that makes it harder to read and review than it needs to be. The existence checks for a user by mobile number or email keep their result in a flag called `isanyone`. Registration writes every field through `@model`, with a verbatim-identifier prefix that does nothing. Each change-tracking call spells out a type argument the compiler can already infer. I'd like this file tidied to match the naming cleanup under way across the other Dal classes. Nothing about how users are found, registered or updated should change.

Today `MLBFindUserByMobile` and `MLBFindUserByEmail` both start with `isanyone = false`. Each runs a `FirstOrDefault` against `mLBDealerUserInfos`, matching on `PhoneCode` and `Mobile` or on `EMail`, sets the flag to true when a row comes back, and returns it. `RegisterUser` builds a `MLBDealerUserInfo` in a local named `@model` and fills in ids, timestamps, contact fields, the hashed password and the status enums. It hands the entity to `db.Add` and saves. Three update methods attach a model and mark chosen properties modified through `uniteOfWork.Entry<MLBDealerUserInfo>(model).Property(...)`. One updates password, time and IP, one updates audit status and rank, and one updates the dealer user info. None of this is broken. The names just read poorly: `isanyone` says nothing about what it means, and the `@` prefix suggests `model` is a reserved word when it isn't.

The sibling Dal classes are getting the same treatment. Their query variables named `wheres` or `sql` become `query`, and `wheremodel` becomes `whereModel`. This file should follow that convention so the layer reads consistently. I'll rename the flag to `isExist` in both lookup methods, drop the `@` from `model` throughout `RegisterUser`, and write the change-tracking calls as `Entry(model)`.

I could go further in the lookup methods and collapse the whole thing to an `Any(...)` call, or return `FirstOrDefault(...) != null` directly. That is tempting, and one sibling file simplifies a `== null ? false : true` to `!= null`. Here, though, I'll keep the existing `FirstOrDefault` query and the if-block exactly as they are and only rename. Switching to `Any` changes the SQL that gets generated. Keeping this a pure rename means reviewers only need to confirm that identifiers line up, not that query semantics hold.

The one spot that deserves thought is dropping the explicit type argument on `Entry`. The context class probably exposes both a non-generic `Entry(object)` and a generic `Entry<TEntity>(TEntity)`, as EF's `DbContext` does, but that needs a look. If it does, then with `model` statically typed as `MLBDealerUserInfo`, inference picks `TEntity = MLBDealerUserInfo`. That is an exact match, so it wins over the conversion to `object`. The result is the generic `DbEntityEntry`, and the lambda overload of `Property(a => a.Password)` keeps compiling. If overload resolution ever fell to the non-generic version, the lambda calls would fail to build rather than silently misbehave, so the compiler is a sufficient check. Dropping the `@` is also behaviour-neutral, because `@model` and `model` name the same symbol.

Nothing outside this file should need to change for these renames. All the touched identifiers are locals, and the method signatures `MLBFindUserByMobile`, `MLBFindUserByEmail` and `RegisterUser` stay as they are. The log line in the dealer-info update that serializes `model.Id`, `model.IsValidated`, `model.IsEnabled` and `model.UserRank` is untouched, as are the `ReturnResult` mapping and the `SaveChanges() > 0` checks.

Tests should pin down that behaviour is identical. Looking up an existing mobile with a matching phone code returns true. A mismatched phone code or an unknown mobile returns false, and the email lookup behaves the same way. Registration stores one row with the encrypted password and the default `Unaudited`, `Available` and `Null` rank values. The update paths mark exactly the listed properties as modified, so other columns on an attached entity are not overwritten.